The recurrence code does not agree with itself on what the kinds of recurrence and the special days are called. The monthly details dialog uses EveryMonth, SpecialWeekday and Weekendday. The daily dialog uses Day and Weekday. The test-task generator uses Daily, WeeklyByDays, Workdaily, Special and even a German Freitag. These names cannot all be right, and the project does not build cleanly.

I want every place that sets or compares a recurrence type or special day to use one consistent set of names. The dialogs and test tasks should behave exactly as they do now.

The monthly dialog has two modes. In the first, a task recurs on a fixed day in the month. In the second, it recurs on the nth special day, such as a workday or a weekend day. The constructor defaults to the fixed-day mode with interval 1, Workday and NthSpecialDayInMonth 0. SetGUIControlsEnabled switches the type between EveryMonth and SpecialWeekday and greys the other label. The RecurrenceData setter copies DayInMonth, NthSpecialDayInMonth and SpecialRecurrenceDay only when the incoming type is one of the two monthly kinds. For the special-day kind it also checks the radio button and picks the combo index, with Weekendday at index 1. None of that logic is wrong. The problem is that each file names the same enum members differently.

I am settling on one scheme for all callers. The types become RecurrenceDaily, RecurrenceWorkDay, RecurrenceWeekly, RecurrenceMonthly1 and RecurrenceMonthly2. The special days become English members such as Workday, WeekendDay and Friday. I could keep the old names as aliases, but that would keep the mix alive and two names would always compare equal. A clean rename is easier to read.

The mapping is where mistakes can creep in. EveryMonth must become RecurrenceMonthly1 and SpecialWeekday must become RecurrenceMonthly2, not the other way round. The test generator's waste-pickup task confirms this: it uses Monthly2 together with NthSpecialDayInMonth 2 and Friday, so Monthly2 is the nth-special-day mode. In the daily dialog, Weekday actually means the workday mode. It has to become RecurrenceWorkDay, not RecurrenceWeekly, even though the old name suggests a week. The setter's guard and the inner check both need the new names consistently, or the radio button and combo will stop syncing. The Recurrence class itself, the weekly dialog and the tooltip text probably need the same sweep. If recurrence data is saved using enum names, existing saved tasks with old names may fail to load, and that needs a look.

A test should round-trip data through the monthly dialog. Setting a RecurrenceMonthly2 value with WeekendDay should check radioButtonEveryNthSpecialDayInMonth and select combo index 1. Setting a RecurrenceMonthly1 value should keep DayInMonth. Toggling SetGUIControlsEnabled should flip the type between the two monthly kinds. The daily dialog should map its two radio buttons to RecurrenceDaily and RecurrenceWorkDay and pick up each mode's interval spinner.